The list and buffer helpers used across the networking code expose single-letter methods such as X, Q, b, k, m, r and w. That makes every caller hard to read and review. Callers should use descriptive names for add, count, index access, delete, text and length.

In this file, SetMasterThread pushes the current MasterThread onto ChainBuffer through X before it swaps in the new thread. RestoreMasterThread checks Q() > 0. It reads the last slot with b(Q()-1), casts it to System.Threading.Thread, and removes that slot with k(Q()-1). What it does is clear, but the names hide it. The other callers show the mapping: X appends, Q counts, b and m read by index, k deletes at an index, r returns the built text and w its length.

I am renaming the members themselves rather than adding wrappers. Wrappers would leave two sets of names. The rename has to reach every call site in the project. That includes header parameter parsing, the attribute accessors and the certificate extension properties, plus files I still need to check. Behaviour must not change. The restore path has to keep popping the most recent entry, in LIFO order. A test should push a few threads and restore them in reverse. It should also restore when ChainBuffer is empty and check that the else branch still runs.